When a non-DictionaryTheme theme supplies several resource dictionary URIs, switching away from it removes only the dictionary matching its first URI. The theme's other dictionaries stay merged and keep affecting styles after the new theme is applied. Changing themes should remove every dictionary the old theme contributed, so no leftover resources leak into the new look.

In OnThemeChanged, a DictionaryTheme is tracked and removed through currentThemeResourceDictionary. Any other old theme goes through a different branch. That branch calls theme.GetExtensionTheme(), takes element [0], and removes the first merged dictionary whose Source equals it. The merge side probably adds every URI in that list, so for multi-URI themes the remaining dictionaries are never taken out and they pile up across switches. The OnThemeChanged doc comment even states that only the first URI's dictionary is taken out.

I'll loop over every URI from GetExtensionTheme() and remove the first merged dictionary matching each one, skipping URIs with no match. That keeps the Source-equality approach. I'm not tracking merged instances the way the DictionaryTheme path does, because that would need new state per theme. A side effect is that an empty list no longer throws on [0]. If two themes share a URI, one matching dictionary is removed per occurrence. Both doc comments need updating. A test should switch from a two-URI theme to another theme and check that neither old Source remains in MergedDictionaries.